When the strategy card is filled for a strategy that has no description, or is missing one of its temporary effects or permanent consequences, that line keeps the text from whichever strategy was shown before. The card should show only what the current strategy defines, with empty entries cleared, so players are not misled by leftover effects.

Right now each of the five localized fields (Description, TemporaryEffect1, TemporaryEffect2, PermanentConsequence1, PermanentConsequence2) is pushed into its text line only when the field is not null. If it is null, SetLine is never called, so the text component keeps whatever the previous fill left in it. The card is probably reused between strategies, which is how stale effect text shows up. The impulse line does not have this problem because SetLine(impulseText, BuildImpulseLine(strategy)) is always called.

The fix is to call SetLine for every line unconditionally and pass a null-propagated result, so a missing field gives null and SetLine resets the line. This follows the pattern the impulse line already uses. Adding else branches that clear each text by hand would repeat what SetLine presumably already does. I still need to confirm that SetLine treats null as empty, by hiding or clearing the line, rather than failing on it. A test should fill the card with a strategy that has every field set, then fill it again with one that has some fields null, and check that those lines end up empty or hidden.